Today the condition types that listings and queries receive (Condicion and the per-area ones such as FacturacionCondicion, CosechasCondicion, PersonasCondicion) are empty. A caller cannot say which column to filter, how to compare it, or against what value. We need these conditions to carry a real criterion, and a list of them should apply all of its criteria, so that listings can be filtered.

Right now Condicion and every area-specific condition class are empty shells. None of them derives from anything, so nothing can treat them uniformly, and a listing that receives them can't build a WHERE clause from them. I want Condicion to hold three things: Campo, the column; Operador, how to compare; and Valor, an object. The per-area classes will inherit from it, so any of them fits where an IEnumerable<Condicion> is expected. The comparison set is Igual, Distinto, Menor, MenorIgual, Mayor, MayorIgual and Contiene. I'm making it an enum rather than letting callers pass an operator string, because then the SQL side can index a fixed table of templates by the enum's ordinal.

That ties the enum order to the Operadores array in Entities.Filtra, so the two have to change together. Filtra skips null conditions and those with an empty Campo. It escapes backticks in the column name, sends the value as a parameter, and falls back to "1 = 1" when no filter remains. Listado in the base repository then uses Filtra. Tests should pin several things down: each operator's generated SQL, that parameter numbering continues after the listing's own values, that Contiene produces a LIKE with wildcards, and that an empty or null list returns every row.